The repository gives no way to find out when sessions arrive or leave. A UI list or index built on it can only poll. Callers also cannot tell apart a session the repository merely knows about (it has a header or index entry) from one whose data is actually stored, either as a whole-session file or as fragments. I want a notification on each real add or removal, and two plain questions: is the session known, and is its data stored. Views need both to stay correct.

Today Remove just hands back whatever m_FileManager.RemoveSession returns, and the add path ends by clearing m_ProductManager. Neither tells anyone what happened. For existence, the only check is per fragment: with an empty file id it looks at the whole-session file. To ask whether anything at all is stored, a caller would have to list fragments itself. The Database layer already offers SessionExists, SessionFileExists and GetSessionFragmentFiles, so the two queries can be thin wrappers. The data check tries the cheap whole-file lookup first. Only if that fails does it fall back to counting rows in the fragment DataSet, which it disposes afterward.

For the notification I'm using the standard System.ComponentModel CollectionChangeEventHandler, with the session id as the element, rather than inventing a custom event type. Binding code already understands Add and Remove actions. I copy the handler to a local before invoking it so an unsubscribe in between can't cause a null call.

The event must fire only on real changes. Remove raises it only when RemoveSession returns true. On the add side it goes after m_ProductManager is reset and only when the session was actually new, which the code there already tracks in an added flag. That way listeners that look at products see fresh state, and a re-merge of known sessions stays silent. The event is raised synchronously on the caller's thread. Whether that happens under any repository lock still needs a look.

Tests should pin down three things. Merging new sessions raises exactly one Add per session, and merging the same files again raises none. Removing a stored session raises Remove, while removing an unknown one raises nothing. SessionDataExists is true when only fragments are stored, and SessionExists can be true when no data exists.